In a city, the bank and beg choices only pass time. The bank never starts a transfer or pays out funds, and begging gives no money. A player who runs out of cash also cannot beg unless the story allows it. The city menu choices should have real effects: a bank transfer that becomes collectable days later and adds to debt, begging that pays a little and is always open to a broke player, and the hotel stay recorded for the story. Tests should pin this down.

Today the city menu handler's "bank" and "beg" cases just call PassTime, so nothing happens apart from the clock moving. canBeg depends only on being in a city and the ink flag, so a penniless player can be stranded. I plan to have the bank case check player.bankFundsReady. It sets the story variable bank_funds_day to the current day, or to 0 when collecting, and tells the story from ":bank" or ":bank:collect". I am letting the ink story own the wait and the payout through a registered "pay" action that calls GainMoney. I am not hardcoding amounts in C#, which keeps loans and bank funds on one path. Begging pays the ink counter begging_pounds and raises a "PlayerWentBegging" event. canBeg also opens when money is at or below zero. PassTime raises "PlayerSkippedClock" so the menu subtitle refreshes. The hotel path sets used_hotel. The final finances get pushed to the story when a trip completes.

The tests in this file should pin down the following. The bank subtitle reads "(Wait 3 days)" and the button is disabled at first. After the clock is moved to day 4 plus 11 hours and an hour is skipped, the subtitle becomes "(Funds are ready)". Collecting adds £1000 to money and sets the debt counter to 1000, and bankFundsReady clears. With money at 0, begging yields £5 and fires the event. The hotel test should also assert usedAHotel. The ink content and the player properties (bankFundsReady, usedAHotel) still need to match these expectations. The loan and statistics tests elsewhere need updating for the real payouts.